PDFSkipTicket1 keeps its PDF writer in a static field, so every instance shares one writer. When two skip tickets are generated at the same time, one ticket's writer can be replaced by another's. Each ticket should have and use its own writer so concurrent generation produces correct, independent PDFs.

Right now pdfWrite is declared static in PDFSkipTicket1. The constructor assigns it from PdfWriter.GetInstance for this instance's PDFDocument and DocumentMemoryStream, then sets an itsEvents page event on it. Since the field is static, a second instance built on another thread overwrites the writer the first instance is relying on. Any later use of pdfWrite in this class, such as settings or closing behaviour, then acts on the wrong document and stream. The comment even notes that the page events use the writer they are given, so the events do not need shared state. Making the field a per-instance member fixes the root cause. Adding a lock would only serialize the work, and a static holder would still leak state between tickets.

I also need to fix the comment so it no longer says the writer is static. I should probably check the rest of the class and PDFBase for static helpers that read pdfWrite. A test should build two tickets in parallel and check that each output stream is a complete PDF holding only its own content.